The helper that builds the statement scene gives every object it creates a name, either the data key or a fixed label such as "Selector", "Save" or "Clear". Nothing here needs those names, because objects are already tracked through the Shown dictionary and the fields they are assigned to. The names could let a script find objects by name and still work in this setup when it shouldn't. Objects should be created without names, so that all wiring has to go through explicit references.

Right now the generic Add<T>(string name) creates a new GameObject with the given name, adds a Text, registers the object with the scene, and returns the new component. Callers pass the data key for each _Data_Save, the display name inside Display<T>, and literal labels for the selector, save and clear objects. After that, everything is reached by reference. Shown[key] stores the gameObject, Display<T> fills GameObject fields by reflection from Shown[input], and the indexer reads Shown[name].GetComponent<Text>().text. The name string does nothing except set the object's name.

That is why I want to drop the parameter instead of keeping it as optional. With an optional name, any call site could go on naming objects, and any name-based lookup in the scripts being exercised would keep working quietly. Without names, the GameObjects get Unity's default name, and anything that depends on a specific name will probably fail visibly. The keys still matter where they carry meaning. data.Setme = key stays, and so do the Shown entries, because those are the explicit links.

Removing the parameter means updating every Add call: the loop over keys, selector, save, clear and Display<T>. Before I commit, I need to search the scripts that run in this scene for GameObject.Find or name comparisons, since those will probably stop resolving and have to take references instead. A test should check that saving, clearing, profession selection and the formatted displays still produce the same Text values through this[name], with no object names involved.